Holding an asset bundle does not keep the bundles it depends on. The periodic asset clearing unloads every bundle with no reference of its own. A dependency never has one, so it is dropped while the bundle that needs it is still in use. Bundle loading also has its own web-request code instead of going through the project's ordinary HTTP download tasks. The wanted behaviour: a bundle and its dependencies load through those download tasks, dependencies first, and they stay loaded while the bundle is held. Once the hold is released, all of them are cleared.

Today `AssetBundleLoadTaskItem` is a `TaskBase` with its own `taskExec`. If another task is already loading the same path, it waits for that task. It then loads each dependency and finally the bundle, each through `UnityWebRequestAssetBundle`. At the end it adds one reference to the main bundle only. `regularlyClearAssets` walks `_dicAssetBundles` and removes every bundle whose ref count is not above zero. Dependencies were never counted, so one clearing pass strips them out from under a held bundle. That is the real bug.

The clearing fix is to build a held set first. It holds every bundle in `_dicRefCount` with a count above 0, plus that bundle's `getAssetBundleDependencies`. Anything outside that set gets unloaded. The code also suggests another route: add a reference to each dependency at load time. I reject it because callers give back a single reference with `minusAssetbundleRefCount` on the asset path. Matching decrements on every dependency would have to be threaded through every release site. Deriving the held set from the dependency list keeps the one-reference contract.

For loading, I move the work into `loadAssetAsync`. It works out the bundle name and decides whether the path is a bundle at all. It then queues an `HttpLoadTask` for each dependency and for the bundle, but only for those not yet loaded. Each task hands its result to `addAssetBundle`. `AssetBundleLoadTaskItem` becomes a `TaskQueue` over those tasks, named after the bundle so `TaskManager` can still find it. A finished handler, registered ahead of the caller's, sets `_bSuccess` and adds the one reference. A Resources path gives an empty queue and counts as success. `IsLoadComplete` becomes a progress check, and I still need to look at how `TaskQueue` reports progress and finishes with no tasks. Loading now probably takes a few more frames, so tower tests that wait on monster creation need a larger frame budget.

The test serves bundles from a local listener and loads `UI/Shop.prefab`, which depends on common and font. It should pin down these things:
- the request order is common, font, shop;
- both dependencies are loaded when the handler runs;
- `getAsset` returns a `GameObject`;
- after a clearing pass the dependencies are still there;
- after `minusAssetbundleRefCount`, a clearing pass removes the dependencies and the shop bundle too.

The old queue-ordering test with its `Job` helper goes, since this test covers ordering through real use.